While a usage-history search runs, the "searching" indicator does not show reliably, and the history list may not refresh as expected. The indicator should appear while searching and disappear afterwards, and the list should update, without cross-thread errors on the WPF UI.

The search body runs inside Task.Run, so it is on a thread-pool thread. There, System.Windows.Threading.Dispatcher.CurrentDispatcher does not return the UI dispatcher. It returns a dispatcher for the background thread, which probably gets created on demand and never pumps messages. Setting SearchingVisibility through it does run, but on the wrong thread, so the change notification does not reach the view reliably. UpdateUsageHistoryList is also called directly from the background thread. If it touches a bound collection, that probably throws or misbehaves. The fix is to marshal all three UI-facing steps through Application.Current.Dispatcher.

I keep the Sleep(3000) on the background thread so the UI thread stays free while the indicator shows. Running UpdateUsageHistoryList on the UI thread does block it for the length of that call. That is acceptable if the call is quick, but I should still check what it does, since a slow data fetch would freeze the window. A test should check that the visibility goes Visible and then Collapsed, and that the list fills without a cross-thread exception.